Auto-sizing text in the Android port picks its font range from role-specific font types: Code for the minimum and FileContent for the maximum. Font sizing across the Android widgets is moving to generic size categories such as Small and Large instead of per-role types. This auto-size path needs to follow the same scheme, so that fit-to-width labels shrink and grow within the standard size range and stay consistent with the other widgets.

When AdjustsFontSizeToFitWidth is set, the label currently configures uniform auto-size through TextViewCompat. The lower bound is widget.MinimumFontHeight when it is positive. Otherwise it falls back to the Code font's height. The upper bound is always the FileContent font's height, and the step is 1 px. Those two font types describe content roles, not sizes. Elsewhere the activity indicator is moving from controlSmall to Small, and the toggle buttons and text views from controlBig to Large. This label has to move to the size-named types too. I'll use VerySmall for the fallback minimum and Normal for the maximum, and update the comment to match.

I'm keeping the positive-MinimumFontHeight override, the step, SetSingleLine(false) and SetMaxLines unchanged, so only the font types change. One edge case needs care: if a caller's MinimumFontHeight is larger than the Normal height, the min and max are inverted. TextViewCompat probably rejects that, so it's worth checking. A test should pin down that, with no minimum set, the range runs from VerySmall's height to Normal's height.